The datasource's RunToDictionaries method is changing shape elsewhere in the project. GetCandidates must keep building and still load candidate rows restricted to the given TargetIDs, so batch candidate lists are not widened or broken by the change.

GetCandidates gets the datasource from BatchType.Datasource and calls RunToDictionaries, passing TargetIDs as a named argument and leaving every other parameter at its default. Because the method's signature is changing in another file, that named binding probably no longer compiles or no longer resolves to the intended overload. It may be that the parameter name changes, or that a new overload makes the call ambiguous. I need to check the new signature before I settle the call.

I plan to pass the arguments by position: null for the leading parameter, then TargetIDs second. Null should mean the same thing that omitting it meant before, which is probably no extra filter or parameters. I still need to confirm in the datasource that null is accepted there and not dereferenced. The rest of the method stays the same, including the guarded MultiPartformRequestBatchID lookup. Other callers of RunToDictionaries that use named arguments need a search too. A test should confirm that only rows for the supplied TargetIDs come back, and that with no batch ID no candidate lands in AlreadyHas.